When a user has the approval right "Vollzugriff_gemäss_Urlaubsanspruch" stored in their settings, the web user interface throws an "Unbekannter Enum-Wert" exception when it tries to show that value as text. This right is deliberately not offered for selection, but it can still exist in data already saved. Such users must be displayed without an error, and the stored value should appear with a readable, translated label so administrators can see and change it.

The constructor builds RechteAnträgeBewilligenImWeb from all enum values and filters out Vollzugriff_gemäss_Urlaubsanspruch, so the value never appears as an option. The comment there admits the catch: ÜbersetzeRechteAnträgeBewilligenImWeb has no case for it, so a stored value reaches the default branch and throws an ApplicationException. A record saved earlier, or set through some other path, therefore breaks the page when it is translated.

I want to keep the value hidden from the offered list, because not offering it is intended. What I need is for the translation to be total over the enum. So I add a case for Vollzugriff_gemäss_Urlaubsanspruch to the switch instead of, say, mapping unknown values to an empty string in the default branch. The default throw still catches values that really are unknown. For the label I reuse an existing localized key, Strings["Antrag stellen"], so no new resource entry is needed. Whether that wording fits this right is something I should check against how the right is described elsewhere. The constructor comment also has to change so it no longer says translating the value throws.

One edge case still needs a look. If a selection control binds to the filtered list and the current value is this hidden one, the control may show the value or behave oddly, because the value is not among the options. A test should call ÜbersetzeRechteAnträgeBewilligenImWeb with Vollzugriff_gemäss_Urlaubsanspruch and expect the "Antrag stellen" text with no exception. It should also confirm the value is still missing from RechteAnträgeBewilligenImWeb and that every other enum value still translates.